When the settings overlay is applied more than once, a key that only a later apply covers is never recorded. Restoring then leaves that key at the overlaid value instead of putting it back to the user's setting. Every key should return to its value from before the overlay.

Right now Apply reads the current values of the keys it is about to write into `before`, writes them atomically, and then sets `original = before` only if `original` is still null. The AggregateException path does the same. So the first Apply alone defines what Restore returns to. When a second Apply covers a new key, say "b", the old value of "b" is dropped, and Restore leaves it overwritten. I still need to check how LocalValue looks up a key, because it should report the pre-overlay value of "b" as well.

The fix is to merge rather than replace. Each key keeps the value from the first Apply that covered it, and new keys are added from later `before` snapshots. Keys already recorded must not be overwritten, since their later `before` holds an overlaid value. I'll put this in one helper used by both the success path and the failure path. The test applies {"a"}, then {"a","b"}, and checks that "b" reads as 2 through LocalValue and that Restore brings back (1, 2).